Running the project-tree tests under Mono can end the whole test program with a GDI+ failure. The project tree's window is never disposed once ShowTree returns, so it is left to the finalizer. The window should be cleaned up when ShowTree returns, and tests should check that.

In clsProjTree.ShowTree, the form objProjTree is shown. Afterwards its values are copied out, such as InFormHeight and OutAufrufparameter, and then the form is dropped without Dispose. Under Mono, disposing a form from the finalizer thread fails inside GDI+, and that failure takes down the process. Calling Dispose explicitly right after the last read from objProjTree avoids the finalizer path. That read is OutAufrufparameter, so the empty-result check that follows still works on the copied field. I would rather do this than wrap the form in a Using block, because that would move the existing code around. I still need to check whether any later code in ShowTree touches objProjTree again.

In the test helper, I capture the dialog that TestSetup.Run passes to the callback into a local. After the call, I assert window.IsDisposed. That way the tests pin down that ShowTree always leaves its form disposed, including when the dialog was closed by the test itself.